The test comments across the LUXeye test project begin with job numbers such as "Job 1:", "Job 4 rules:", "Jobs 13-16:" or "Job 38's other branches:". These numbers point to a list that readers of the tests do not have, so they explain nothing and make the comments harder to read. The numbering also overlaps between files, so the same number can mean different things. Each comment should stand on its own and describe only the behaviour its test checks, with no job references. The tests themselves should not change.

In this test file, each test method has a short comment above it saying what the test covers. The first sentence of each comment starts with a job label: "Job 1:" above AgreementGateOpensTheMenuAndStaysAccepted, "Job 2:" above UserProfileIsEnteredAtFirstStartAndEditedFromSettings, "Job 3:" and "Job 3 rules:" above the permission tests, and "Job 4 rules:" above the two sleep-and-resume tests. The labels run up to "Job 7:" above the Settings-entries theory. After each label comes a plain description of the behaviour, and that description is the useful part.

The labels only mean something if you have the numbered job list beside you, and the code does not have that list. Worse, the numbers do not agree across files. This file says "Job 5" for Settings -> Language, and the device tests say "Job 5" for Menu -> List of devices. This file says "Job 6" for About, and the device tests say "Job 6" for Blink. A reader who tries to follow a number ends up at two different things. The fix is to drop the labels and let each description stand alone.

I considered renumbering so the numbers stay unique, or adding a header that explains the scheme. Both keep an index that nobody maintains and that goes out of date the moment a test moves. The test method names are already descriptive, for example AdminAppGoesOfflineOnlyAfterItsDelay and FavouriteDeviceIsReconnectedAtTheNextStart, so the numbers add nothing. I am also not rewriting the comments. I only remove the prefix and capitalise the first word that is left, so "on a phone where location was denied before" becomes "On a phone where...".

The comments need care where the label did grammatical work. "Job 4 rules: going to sleep, ..." becomes "Going to sleep, ...". "Job 3 rules: Bluetooth that is off..." becomes "Bluetooth that is off...". In the troubleshooting tests, "Job 38's other branches:" cannot just be deleted, because "other branches" would lose what they belong to. There I write "The wizard's other branches:", which the test name NoDaliWizardSkipWiringFixAndMute supports. Likewise "Job 38, from the error's notification:" becomes "From the error's notification:". "Job 41, on a device in a network:" and "Job 42, on a device in no network:" become "On a device in a network:" and "On a device in no network:". "Jobs 39 and 40:" is dropped. Class-level comments get the same treatment: "Jobs 13-16: the device section..." and "Jobs 5-11 from the app's start:" lose their ranges. The second comment line of each pair stays as it is, since it never carried a label.

The same cleanup belongs in the other test files, including DeviceSettingsJobsTests, DeviceJobsTests, TroubleshootingAndNetworkTests and others I have not opened yet. I will search the project for "Job " and "Jobs " in comments so none are missed. The class names DeviceSettingsJobsTests and DeviceJobsTests still contain "Jobs". Renaming them would change test identities and any filters that run tests by name. That is a separate decision, so I leave those names alone.

No test needs to be written, because nothing outside the comments changes and no assertions, attributes or InlineData rows are touched. The checks are that the project still builds and the suite still passes. A final search for "Job" in the comments should return nothing.